The window code that adds an Exit item to the system menu and reacts when it is chosen refers to Win32 constants by names that no longer match the Win32 helper. It should build again, and the menu and Exit behaviour should stay exactly as they are.

The window setup inserts a separator at position 5 and an "Exit" item with MenuItemExitId at position 6 of the system menu, then hooks WndProc. WndProc acts only when the message is the system-command message and wParam equals MenuItemExitId; in that case it runs controlPanelViewModel.ExitApplicationCommand. Every other system command falls through with handled left false. The code uses the Pascal-case names MfByPosition, MfSeparator and WmSysCommand. The Win32 helper now probably exposes these constants under SDK-style uppercase names, so I only need to switch the references to MF_BYPOSITION, MF_SEPARATOR and SM_SYSCOMMAND. Keeping the old names as aliases in Win32 would leave two names for the same value, so I won't do that.

The SM_ prefix on the message constant is unclear, since SM_ normally marks a system metric. I need to check that its value is really the system-command message. If it isn't, the code still compiles, but choosing Exit silently does nothing. Other callers of these constants probably need the same rename. A test should confirm that choosing Exit executes ExitApplicationCommand once and that other system commands are left unhandled.